Inserts that read back the new id on Firebird fail when retried. The RETURNING clause gets appended to the SQL text again on each attempt, so the second try sends two RETURNING clauses and errors out. A retry should run the same statement as the first attempt.

Right now the insert method appends " returning " plus colIdName straight onto the sql variable inside the try. It does this before it opens the connection and builds the FbCommand. If the attempt fails and the retry path reuses that sql, it appends a second RETURNING clause, and Firebird rejects that. The existing comment already says so. The cause is the mutation of the input string, not the retry logic itself.

I'll build the statement into a separate local string, sqlRetorno, and pass that to FbCommand. Then sql stays as the caller gave it, and each attempt adds exactly one clause. I'm not stripping an existing "returning" suffix, because that would be fragile text matching. The " Identificador" column-name special case stays as it is. A test should force a first failure and then check that the retried command text ends with a single RETURNING clause and returns the id. I should also check whether anything after the command still reads sql and expects the suffix.